In the Update program's startup code, the array that holds the command-line arguments is named arrLength. That name suggests a count, not the arguments themselves, so code such as arrLength[1] is misleading to read. The variable should be named for what it holds, with no change to how startup behaves. This fits the broader cleanup of misspelled and meaningless names across the codebase.

The startup reads Environment.GetCommandLineArgs() into arrLength. It logs the array's Length, and when the length is exactly 2 it checks the single argument. "KEIBA" causes a fixed 3000 ms sleep. Any other value goes to int.Parse and into an ExecProcess whose process ID decides whether startup waits. The logic is fine. The problem is the name: arrLength.Length and arrLength[1] read as if the value were a length, and that confuses anyone tracing the argument handling. I'm renaming it arrArgs to match the array-prefix convention used elsewhere, and keeping it as a single local rename rather than restructuring the branch.

Every use sits inside this block: the log call, the length check, the KEIBA comparison and the int.Parse call. All of them have to change together or the code won't compile. Nothing outside the method references the local. Behaviour stays the same, including int.Parse throwing on a non-numeric argument, so a quick run with no argument, with KEIBA, and with a process ID should still behave as before.